The advanced settings dialog saves its cloud, cellular and RSC web service URLs through a data type member, `CWebServices`, that no longer matches how the database manager's data types are named. Other call sites across the project are being moved to the new names. This dialog needs to follow so it keeps building and saving the three URLs as it does today.

Today the OK handler builds a `CWebServicesData` record for each of three URLs: cloud, cellular, and RSC with ID 3. It calls `db.SetRecord` with `DataType.CWebServices` only when the entered value differs from the string loaded from the database. The enum values in the database manager are being renamed to descriptive names, probably without the old members being kept. Related call sites elsewhere now pass `DataType.Webservice`, including one that used `DataType.WebService`. So I replace `CWebServices` with `Webservice` in all three `SetRecord` calls.

Aliasing the old name in the enum would also keep this file compiling. But the other files are moving to the single new name, so I follow that rather than keep duplicates. The behaviour must stay the same: writes still happen only when the value changed, the RSC URL is still saved exactly as typed, and an early return can still leave the cloud record already written. I still need to check the rest of the project for leftover `CWebServices` or `WebService` references. A test should confirm that changing each URL writes a record through the manager with the expected ID, and that unchanged values write nothing.